Scanning a barcode in SetBarcodeInfo fails when the line's corner-protector positions fill up. The position cleanup deletes exactly one row, yet that is reported as "数据满额删除失败" and the transaction rolls back. Also, if anything throws after the transaction opens, it is never rolled back and stays open. A single deleted row should count as success, and failures should always release the transaction.

Right now, when place reaches maxCount, SetBarcodeInfo runs a DELETE on PackCornerProtector for the line and position. It treats the result as a failure when ExecuteSql returns <= 1. Deleting one row is a legitimate outcome, probably the most common one, so that check is off by one. The condition should only fail when nothing was deleted, which means comparing against <= 0.

The other problem is the catch block. It logs and builds the error string, but it has no idea whether _unitOfWork.BeginTran has already run. An exception from the insert or from ExecuteSql therefore leaves the transaction open. I can't roll back blindly in the catch, because the failures before BeginTran or after CommitTran would then roll back with no transaction at all. Instead I'll keep a local inTran flag: set it right after BeginTran, clear it right after CommitTran, and roll back in the catch only when it is set. That also covers exceptions from the isPackFlag work after the commit: the flag is already false there, so nothing gets rolled back. The explicit RollBackTran branches return before reaching the catch, so they need no change. A test should confirm that a one-row delete commits, a zero-row delete rolls back with the message, and a thrown exception inside the transaction triggers exactly one rollback.